The daily reward view model reads poorly. The field that holds the last item from the first loop is called seventhDayItem, but the loop stops once six items are collected, so it really holds day six. LoadData and the AlreadyClaimed handler also carry throwaway locals that add noise. Clean this up as part of a wider tidy-up. Behaviour must stay the same; the goal is clearer code for later maintainers.

Right now LoadData walks dailyRewardDataDictionary and wraps each entry in a DailyRewardItemModel. It adds each one to signInItemList and stops when index reaches 6. It stores the last item from that loop in seventhDayItem. Since index is bumped before the check, that item is the sixth one added, not the seventh. Day seven is built on its own from dictionary key 7 and lands in lastDayItem. So the field name contradicts what the loop does. I'll rename it sixthDayItem and update every reference, since the rename touches every place the field is used. There may be uses beyond LoadData, so I still need to check the rest of the class. The item variable declared at the top as null only lives inside the loop, so I'll declare it there with var. The lastData local and the text local in the AlreadyClaimed branch can be inlined.

This matches the tidy-up going on in other classes, like the inlined locals and the BindUtility rename. I'm keeping the break-at-6 logic and the lookup of key 7 exactly as they are, because this is naming only. A test should check that the list holds six items, that sixthDayItem is the sixth of them, that lastDayItem comes from key 7, and that the already-claimed toast still shows localization entry 28.